Undoing a composite command currently replays its child steps' undos in the same order they were applied. When later steps depend on earlier ones, this leaves state inconsistent. Undo should reverse the children last-to-first, matching stack semantics, while redo keeps list order.

Right now ConcreteUndo in CompositeUndoCommand iterates _undoableCommands with foreach and awaits each child's UndoAsync in list order. The class summary even documents that both undo and redo run children in list order. That's wrong for undo: if step two builds on what step one did, undoing step one first tears out the base while step two's changes still reference it. Undo has to unwind in reverse so each child sees the state it left behind.

I'll replace the foreach with an index loop running from Count - 1 down to 0, still awaiting each sequentially with ConfigureAwait(true) so ordering and context stay the same. Calling Reverse() on the list would be an alternative, but an index loop avoids allocation and the extension-method ambiguity. An empty list just skips the loop and returns true. I'll update the summary comment. A test should record the order of child undo calls and assert it's exactly reversed relative to redo.